The scripts build with a pile of compiler warnings and redundant code: locals that are assigned and never read, casts that add nothing, and repeated component lookups for objects we already hold. The noise hides warnings that matter. Clean these up across the gameplay and menu scripts without changing how anything behaves: sound toggling, loading, restarting and combat should all work exactly as before.

In this script the sound toggle calls control.GetComponent<ButtonTransition>() a second time just to read the pressed or unpressed sprite, even though the method already has that ButtonTransition in hand as transit. Using transit directly gives the same sprite for both soundState branches, 0 and greater than 0, without the extra lookup. The StartGame and RestartButton branches store the return of ScreenManager.SetActive("Canvas", "LoadingPanel") in a loadingPanel local that nothing reads, which triggers an unused-variable warning. I keep the call itself, because it is what shows the panel. The order also stays the same: the bar's fillAmount is reset to 0 first, then the panel is activated, then ProcessInterstitial is invoked after 1.5 seconds.

The same pass covers other scripts. There are unused locals in Enemy, and "as GameObject" casts that generic Instantiate makes unnecessary. A (float) cast on health / 100.0f is redundant because the literal already forces float division. Enemy recomputes the player distance into d22 when playerDistance is probably already the same value. That one needs a check that it is computed in the same frame from the same transforms. Enemy's non-short-circuit & also becomes &&. For a test, I would toggle sound twice and confirm the sprite, AudioListener.volume and the "Volume" pref alternate as before. I would also confirm that starting and restarting still show an empty loading bar before the interstitial.